The data-access layer does not build. Bill insertion defaults its created-source argument to a `PatientBillsCreatedSource` value that the enum does not define, and checks against that same missing value. The quote-to-invoice path has the same problem: it defaults its membership payment-plan argument to a `MembershipPlanPaymentPlan` name that is probably also missing. The bill code should use the enum's real "no source" and "no plan" values. Existing behaviour must not change: a bill with no stated source still stores NULL, and any real source is still stored as its integer code.

Right now `Insert` defaults `eCreatedSource` to `PatientBillsCreatedSource.Unknown`. Later it leaves `nCreatedSource` as null only when the value equals `Unknown`, and otherwise stores `(int)eCreatedSource`. The enum defines only `None = 0` and `PN_Billing_Service = 3`, with `Insert = 1` and `InsertFromBilling = 2` being added alongside. It has no `Unknown`, so neither the default nor the comparison compiles. `InsertFromQuote` has the same kind of break. It defaults `eMembershipPlanPaymentPlan` to `MembershipPlanPaymentPlan.Default`, and that enum probably has `None` rather than `Default`. I still need to check its definition to confirm.

I could add `Unknown` and `Default` to the enums as extra names. I won't. The enum comment says its numbers are stored codes. `None = 0` is already the zero, "nothing chosen" value, and a second name for 0 would only blur which one to use. Switching the default and the null check to `None` keeps the meaning the code intends: no source given leads to a NULL column. The comment above the check still speaks of "Unknown" being stored as NULL, so it should be read as `None` and is worth updating. In `InsertFromQuote` I still need to look at how the payment-plan default is compared further down. Any comparison against `Default` must move to `None` too, or the method still won't build.

Other enum and member references across the project are being fixed at the same time, such as the `Actions`, `Tables` and `Sections` members. A full build is the real check. Tests should pin down three things. Calling `Insert` without a source writes NULL. Passing `None` explicitly also writes NULL. Passing `PN_Billing_Service` writes 3, and `Insert` or `InsertFromBilling` write 1 and 2. For `InsertFromQuote`, a call without a membership plan should behave as it did before.